In the frame-time consistency calculation, the local that holds the variance is named `var`. Since `var` is also the C# keyword for implicit typing, lines like `double var = ...` are confusing to read and review. The variable should get a clear name, and the computed scores must stay exactly the same.

The consistency score code computes the population variance of frameTimesMs around avg, divided by n. It stores that in a double named var, takes its square root, and divides by avg to get the coefficient of variation cv. The score is 100 times (1 − cv), clamped to the range 0 to 100 and rounded to one decimal. Naming a local var is legal, because var is a contextual keyword, but it reads as if it were the keyword. That makes the line look like a typo. I will rename it to variance and update its single use inside Math.Sqrt.

This is a pure rename. The arithmetic, the avg > 0 guard, the clamping and the rounding all stay as they are. Other locals, such as cv, avg and n, are plain enough that I leave them alone. A test only needs to confirm that ConsistencyScore is unchanged for a known series: 100 for an even series, and the same value as before for an uneven one. Compiling alone already catches a missed reference.